The firmware update file pulls in namespaces it never uses, namely the core threading namespace and the Infrastructure.InfoObjects namespace. The unused imports clutter the file, trigger unused-using warnings and suggest dependencies that don't exist. Remove them without changing behaviour.

The file's header comment says UpdateFirmwareOnDevices waits on all of the per-device work before the run is reset. It imports Belridor.Gulliver.CoreInfrastructure.Threading and Belridor.Gulliver.Infrastructure.InfoObjects, and probably neither resolves any type it uses. The same cleanup is going through sibling files, where unused InfoObjectFactory, Infrastructure.InfoObjects and AssertionHelpers imports are being dropped, so this file belongs in that sweep. I delete only the two usings. I do not reorder the others, because that would add churn unrelated to the goal.

The risk is that a type or extension method from one of those namespaces is used without being obvious. The waiting logic still needs a look to confirm it does not rely on a helper from the Threading namespace. A type name in Belridor.Gulliver.InfoObjects could also clash with one elsewhere. A clean build with no new errors or ambiguity warnings is the real check. Existing firmware-update tests should pass unchanged, since no behaviour moves.